When a room is loaded, the chart's playable frame is one hour narrower than the room's working time on each side. With working time 8:00 to 17:00, the playable frame is 9:00 to 16:00. Loading should give the same playable frame as updating the clock time option, which is the full working time.

Right now, loading a room copies room.Chart.ClockTimesFrom and ClockTimesTo into WorkingTimeFrom and WorkingTimeTo. It then sets PlayableTimeFrom one hour later and PlayableTimeTo one hour earlier. The comment says UpdateClockTimeOption uses the working time unchanged, so the two paths disagree. The playable frame a user sees after loading differs from the one they get after changing the clock option. I'll set PlayableTimeFrom and PlayableTimeTo straight from the chart's ClockTimes. I won't keep the one-hour margin in both places, because UpdateClockTimeOption already treats the working time as the playable frame. Matching it removes the mismatch without changing that path.

There is a side benefit. With the old margins, a working time of two hours or less gave a From that was equal to or after the To. That case no longer comes from this code. A test should load a room with 8:00 to 17:00 and check that the playable frame is 8:00 to 17:00, the same as after UpdateClockTimeOption.